The GDPR module's server code no longer builds against the current shared definitions for trust codes, role privileges, search types, node types and search-hit context values. Several members it refers to go by different names now, and other server modules are being brought in line as well. The GDPR code should be updated to the current names so that it builds again. Its behaviour must stay the same: who may open the module, whether private dossiers are included in exact party searches, when access control is skipped, and how note and endorsement hits are filed under their parent.

The GDPR handler relies on many shared values. `ExactSearchType` switches between a search type that includes private dossiers and one that leaves them out, based on `GDPRSearchInPrivateDossiers`. `HasExtendedAccess` and `ValidateRoleAndPrivilege` both look at a trust code. The role check also accepts a GDPR privilege as an alternative. The text search sets `AccessControl` to skipped or active depending on extended access. The exact party searches for dossiers and cases set `AllInvolvedPartiesType`. The note and endorsement loops decide whether a hit belongs to a dossier or a case by its `Context`, then set `ParentNodeType`. Every one of these references except the text search's `AccessControl` uses a name that the shared definitions no longer provide.

The fix is to use the current names and leave the logic alone. The mapping I am using is this. `SearchTypes.WithAll` becomes `Any` and `NotPrivateDossiers` becomes `Normal`. The trust code becomes `CanAccessGDPRModule`, and the fallback privilege becomes `CanAccessGDPRWithoutExtraAccess`. The `DossierOnly` and `CaseOnly` values become `Dossiers` and `Cases`. `ContextType.DossierContext` becomes `Dossier`. The parent node types become `EsdhDossier` and `EsdhCase`. Judging by the names, these are probably the same concepts as before. I still need to check each pairing against the shared definitions, because the old names do not line up one to one.

One pairing needs the closest look: `SearchTypes.Normal`. If that value does not actually exclude private dossiers, then an exact party search would return private dossiers even with the setting turned off. The trust code is similar. The doc comment says its holders skip node access checks in reads, text search and previews. I must confirm that `CanAccessGDPRModule` is the code that should grant that, and not just entry to the module.

I am not adding a mapping layer or aliases that keep the old names alive. The other modules are being changed to the current names directly, for example the security group and user administrator privileges and the administrator trust code. An alias would mean two names for one thing. That is the kind of drift that caused this breakage in the first place.

The file also needs `using PrivaVia.Castle`. That namespace probably brings in another type called `SearchArgs`, which would make the short name ambiguous. So I write the access control enum with its full name, `PrivaVia.F2.CSearch.Common.SearchArgs.AccessControlType`. This is a little verbose, but it leaves no doubt about which type is meant. I should check whether anything else in the file now resolves to a different type because of the new using. The `AccessDeniedException` message stays as it is.

Tests should cover a few behaviours. With the private-dossier setting on and then off, an exact party search should include and then exclude private dossiers. A user with the trust code should pass the role check and get a text search with access control skipped. A user with only the privilege should pass the role check but keep access control active. A user with neither should get `AccessDeniedException`. Note and endorsement hits with a dossier context should get the dossier parent id and the dossier node type, and all other hits should get the case parent id and the case node type. The client side that reads `ParentNodeType` probably needs a look too, in case it compares against the old values.